The layer and component loading code fails to compile against the older Unity version we need to support, which has no Instantiate overload that takes a parent. Layers and components should still be created from their prefabs and placed under the right canvas or parent with their prefab-local layout intact.

Right now the code creating a layer in the else branch and AttachComponent both call Instantiate with a parent transform and false for world position stays. That three-argument overload is probably what breaks the build on the older engine. The fix is to instantiate the prefab alone and then call transform.SetParent with the same parent and false. That keeps the prefab's local position, scale and anchors, which matters for UI under mainCanvas. Rewriting the local transform by hand after parenting would be more code and easier to get wrong.

One side effect: the object briefly lives at the scene root before it is reparented. So Awake and OnEnable on the prefab's scripts now run before the parent is set. Any layer or component that reads its parent or canvas in Awake needs a look. The same overload probably appears in other files and needs the same replacement. A test should check that a loaded layer ends up under mainCanvas with its prefab's local RectTransform values, named after the type and registered in registered_layers. It should also check that an attached component sits under the given parent.